The Touratech QV calibration file written for a map image has its east and west bounds mixed up. "ost" holds the left (western) longitude and "west" holds the right (eastern) one. Touratech QV then places the map mirrored or wrongly. Both keys should hold the correct edge.

Right now the writer puts BottomTile.LeftLong into "ost" and TopTile.RightLong into "west". In the tile model, LeftLong is the western edge of a column and RightLong is its eastern edge. So both values sit under the wrong key. The top tile is the upper-left tile and the bottom tile is the lower-right one. That means the eastern bound should come from BottomTile.RightLong and the western bound from TopTile.LeftLong. I could swap only the key names, but that would still read the inner edges (bottom-left, top-right). That is wrong whenever the image spans more than one tile column.

The nord and sued lines already read the outer edges and stay as they are. The scale line is untouched too. The corner c*_lon values the test expects use left for c1/c3 and right for c2/c4, which agrees with this fix. A test should run Main on a two-column area at zoom 12 (x 2200 to 2201) under invariant culture. It should then assert that "west" is the left edge of column 2200 and "ost" is the right edge of column 2201.